The knowledge-base search builds wrong SQL when keyword filters are combined. If a user gives only an "exclude" word, or only a date range, without any include keywords, the query begins with a dangling "and" and fails. When include keywords are present, the exclude and date conditions bind to only the last include term. Also, excluding a word across several fields leaves in documents that contain it in some of them. Exclusion should remove a document whenever any searched field contains the word. Separately, result links should carry properly URL-encoded module and app numbers.

Right now keyIncludeSQL_search is built in stages. The include-keyword part comes first, and judging by how it reads it is probably a chain of OR'd LIKE tests. Then the exclude clause for the chosen scope (1 = subject, 2 = description and topic_words, 3 = all four fields) is appended with a hard-coded " and ". After that the date clause for search_date is appended, again with " and ". At the end the whole string is put after the permission subquery as "   and " + keyIncludeSQL_search. That causes three separate faults.

The first is precedence. Because the include terms are OR'd and nothing wraps them, "a or b and subject not like x" groups as "a or (b and ...)". The exclude and date filters then apply only to the last include term. The same leak happens at the very end: an OR inside keyIncludeSQL_search can escape the permission condition that comes before it. So I wrap the include part in parentheses once it is built, if it is non-empty. I also wrap the whole fragment in parentheses where it joins sql_search. Both steps are needed. The inner pair isolates the include terms from the exclude and date terms. The outer pair isolates the whole filter from the permission EXISTS/IN chain.

The second fault is the leading connector. With no include keywords, the string starts as " and  subject not like ..." and the SQL is invalid. I make each append conditional: add " and" only when keyIncludeSQL_search is already non-empty. I do this in the three exclude cases and in both date branches (search_date "731" uses <=, others use >=). I considered stripping a leading "and" at the end instead, but that is fragile with the varying whitespace these strings carry. Checking emptiness at each append is simpler to reason about.

The third fault is logic in the exclude clause. Cases 2 and 3 join the NOT LIKE tests with OR, so a row passes as long as any one field lacks the word. That means the word must appear in every field before the row is dropped, which is not what "exclude" means. By De Morgan the right join is AND: the row is kept only if no field contains the word. I switch both cases to AND.

I also adjust the detail link in the results list. mod_no and app_no go through HttpUtility.UrlEncode instead of ToString(), so characters in those values can't break the query string. That call passes mod_no directly, so it has to be a string there, and System.Web needs to be reachable in this file. Both still need a check when compiling. modName and the flag values stay as they are.

One edge still needs a look. If keyword, exclude word and date are all empty, the final query would have "and ()" right before "order by edid desc". I need to check whether the caller already blocks that case. Tests should cover these cases:
- only an exclude word, in each of the three scopes, which should produce valid SQL with no leading "and";
- several include keywords plus an exclude word, where a row matching an early include term but containing the excluded word must be dropped;
- a row containing the excluded word in just one of several fields, which must be excluded;
- a date-only search;
- a user whose permissions deny a document that matches an OR'd keyword, which must still be hidden.